The Planner repositories module does not build against the current Dalrazo database library. Its SQLite entity configurations still use the old lowercase `ControladorBD.sqlite` and a stale `Configuraciones` namespace import. Without a build, a host cannot register the module on a SQLite file and get a working `ContextoPlanner`.

The activity configuration, like its siblings for loads, resources, subtasks and user settings, overrides `Controlador` to return `ControladorBD.sqlite`. It also imports `Dalrazo.Planner.Api.Repositorios.Configuraciones`. The enum member is probably now spelled `SqLite` in `Dalrazo.Bd.Modelos`, so that reference no longer compiles. The import appears to be unused by these classes. I could alias the old name, but the enum lives in the shared library. Following its spelling keeps every configurator matching the controller the context selects. An override that names the wrong controller would most likely be skipped when the model is built for SQLite.

The same edit applies to every SQLite configurator in this folder. Any other file that still uses `sqlite` needs a check. A test should register the module through `Modulo` on a throwaway SQLite file and resolve `ContextoPlanner`. It should then assert that the model contains `PLN_ACTIVIDADES` and the other tables, which proves these configurations were picked up.